The matrix list screen still uses the old accessory and reload names (a generic "button" accessory and a "refresh" reload on resume). The other list screens now share one vocabulary for these: an info button, and reloading the list rows while keeping cached elements. This screen should match them, so the project builds and matrix rows behave like the rest.

Today each matrix row gets an accessory of type BUTTON. Tapping the accessory pushes EditMatrixContext for the name read once when the rows are built. Selecting the row calls InsertMatrix with that same captured name. On resume, GetDefaultReloadTypeOnResume returns ReloadType.REFRESH. Elsewhere the enums now use clearer names. The load and contribute screens use InfoButton for detail-style accessories, and the list base class now switches on ListViewRowsKeepCachedElements where it reloads cached model rows. So I'll use InfoButton here and return ListViewRowsKeepCachedElements. That rebuilds the rows on resume, so a renamed or new matrix shows up, while cached elements are kept.

OnEdit and OnSelect are local functions taking MatrixListContext. I'll pass them with an explicit type argument to SetAccessoryAction and SetSelectionAction. Inferring the generic parameter from a method group is probably unreliable, or ambiguous with other overloads. LoadContext already passes its type argument explicitly. The captured-name behaviour stays as it is. A test should check that the accessory pushes the edit screen for the right matrix, that selection inserts it, and that resuming shows updated rows.